The service helper that stops services and launches a restart process leaks native handles. The ServiceController it creates is never disposed, and neither is the Process object it starts. In a long-running agent these handles pile up. Both should be released once they are no longer needed, and nothing else about the behaviour should change.

In the stop helper I create a ServiceController for serviceName. I check whether its Status is Running or StartPending, stop it if so, and then wait for Stopped. The object is never disposed, so its service-manager handle lives until finalization. The cleanest fix is to make it a using declaration. The scope then ends with the try block, and the status checks and waiting keep working as they do now. I'm not wrapping it in an explicit try/finally, because that would add nesting for no gain.

In the restart helper, Process.Start(psi) is fire-and-forget, and the returned Process is dropped without being disposed. Wrapping it in a using would be clumsy, since I don't want to wait on the process. I'll call Dispose on the result directly, guarding with the null-conditional because Process.Start can return null. Disposing only releases our handle; it doesn't kill the child. The restart result is still never checked, and I'll update the comment to say so. A test could check that the stop helper still waits for the Stopped state, but the handle release itself is hard to observe.